The offer list form's refresh button still loads the Offers and OfferProduct tables through the OLE DB provider. Other forms now talk to SQL Server through the shared connection with the native SQL client. The refresh should work against that connection again and still show its "Offers are updated Successfully!!!!" message.

Button1_Click in frmOfferList builds two OleDbDataAdapter objects over the shared Conn. One reads the non-deleted Offers rows, formatting StartDate and EndDate with convert(nvarchar(10), ..., 111). The other reads every OfferProduct row. It fills two DataSets and then shows the success message. The project is moving its data access off OleDb and onto SqlClient. The sibling forms (the special-offer popup and the kitchen extras editor) are switching their adapters and commands to SqlClient types over the same connection. An OleDb adapter probably won't accept Conn once that is a SqlConnection.

The fix is to swap both adapters to SqlClient.SqlDataAdapter and keep the SQL text unchanged. Neither query takes parameters, so there are no positional "?" markers to rename as the other forms had to. The convert(...,111) calls and Deleted='False' are already valid T-SQL, so the text can stay. A test should check that both DataSets fill without error over the SQL connection, and that Offers comes back limited to Deleted='False' rows with StartDate and EndDate in the style-111 string form.